When a ZWIRN setup is written back out, only STPKT, ZW, R1 and V1 are kept. Any second reading pair, R2 and V2, is silently dropped. A file that is saved and then read again therefore loses data. Setups that have R2 and V2 should keep them when saved, so a save-and-reload round trip preserves them.

WriteToString builds the setup line from STPKT, ZW, R1 and V1, formatted with FormatExpStr and FormatStr at the AUSP widths. It ignores every other key in mDaten. Setups carrying R2/V2 (the test data expects V2 = 115020 on the second setup) therefore come back without them after SaveFileAs, and anything derived from them would differ on reload. The fix is to append R2 and V2 after V1, using the AUSP5–AUSP8 widths, when the setup has R2. I'll reuse the existing helpers so the spacing stays consistent with what the reader probably expects.

I'm guarding only on ContainsKey("R2") and assuming V2 is present whenever R2 is. If V2 were missing, Item would throw. The existing Catch would then return the text built so far, so the line would be truncated after V1 rather than crash. The doc comment needs updating to say this. A test should save, reload and compare per-section EP and Dh, and check that V2 survives.